When a mapping row's port is renamed while another row on the old port still uses the same testbench label, the label disappears from the old port's list. The remaining row then points at a label that no longer exists, and an empty old list may be dropped too. Separately, loading a mapping from a string that cannot be parsed should leave the current mapping alone instead of applying nothing.

RenamePort runs in the preview stage, so oldItem.Port still holds the old port. It finds the old port's label list and the label matching oldItem.Identifier. It always removes that label, then drops the list if it is empty, and after that ensures a list for newPortId. That assumes one row per port and identifier. If two MappingItems share the same Port and Identifier, renaming one of them removes the label the other still relies on. The fix is to remove the label, and drop the emptied list, only if no other MappingItems entry besides oldItem has the same Port and Identifier. I compare by reference with x != oldItem so the row being renamed doesn't count itself. Adding the label to the new port's list stays as it is, and I'll update the comment to say the label is added and only conditionally removed.

SetMappingFromString tests the input string for null instead of the parsed result, so a failed parse probably passes null into SetMapping. It should test map. Tests should cover renaming one of two rows that share port and label (the old label must stay), renaming the only row (label moved, empty list dropped), and an unparseable string (mapping unchanged).